Amazon Renewed orders are stored but some never get a matching internal order, so they never show up or get worked on inside our system. We need a way to take such a stored Amazon order and give it its own internal order, keeping its lines with the Amazon order, and to get clear errors when that can't be done.

Right now the library stores Amazon orders, and the repository can list the ones whose InternalOrderId is still null (GetNewAmazonRenewedOrders) along with their lines (GetNewAmazonRenewedOrderLines). Nothing turns one of those into an internal Order. I'll add a method that takes the order result and its lines and reports errors through an out list instead of throwing, so a caller looping over many orders can collect the problems and keep going. An order with no lines is rejected up front. I look up the AmazonOrderNew row by AmazonOrderId, and only if InternalOrderId is still null. That way an order already linked, or one never stored, gets an error instead of a second internal order.

I create the Order with MarketplaceOrderId, OrderDate from PurchaseDate, CreateDate and CreateUser, and save it first so OrderId is set. Then I link it and save again. The two saves are not one transaction, so a failure between them could probably leave an orphan Order. The lines stay on the Amazon order and are not copied. Tests should cover empty lines, an already-linked order, and a successful link that sets InternalOrderId.